After a batch update on a disconnected recordset, it is unclear whether rows come back as unmodified. It is also unclear whether a row can still be edited through a filter once the filter is cleared. The existing test should pin both down, so that the FMStocks pages relying on these recordsets keep working.

The test builds a recordset in memory with MarketCap, Price and Sales rows, calls UpdateBatch with adAffectAll, moves to the first row, and reads every row back. It compares the rows to a fixed list in which Price is $30. It never checks the status of a row after the batch. It also never edits a row while a Filter is set. So the recordset could stay marked as modified after UpdateBatch, or lose an edit when the filter is cleared, and the test would still pass.

I want to check that rs.Status is adRecUnmodified right after UpdateBatch and MoveFirst. Then I set Filter to "ShortDesc = 'Price'" and change Value to $31 on the filtered row. Next I clear the filter, return to the first row, and read all rows again. The expected list keeps all three rows in their original order, with Price now $31. That shows the edit lands on the right underlying row and that clearing the filter brings back the full set. The recordset code in the library may need changes for this to pass.